The initializer in the data filter casts null to decimal? before assigning it to each nullable limit field. The cast is redundant noise and clutters code that people read often. The constructor should assign plain null with no change in behaviour, matching similar cleanup elsewhere.

The initializer sets nominal, deviation, usl, lsl, utl, ltl, url, lrl, uol and lol by assigning (decimal?)null. These fields are probably declared as decimal?, given the casts. If so, the target type already makes a bare null legal and gives it the same meaning. The cast adds nothing, so I want it gone. I'll leave dimensionID at 0, as its comment says, and leave dimensionName as string.Empty. The deviations list, which starts empty and can hold null entries, also stays the same.

Before I drop the casts I should confirm each field really is decimal?. If any of them is declared as an object type, a bare null still compiles and stores the same null reference. Plain assignment needs no cast, so this should be pure cleanup. The other cast cleanup, in the cycle stats division, is a separate edit. A test should check that a freshly built filter reports every limit as null and dimensionID as 0.